The end-of-level score screen's rank code is named as if it computes a "rand" rather than a rank. Examples are the local variable `rand`, the method `GetUserRand`, and the comments that mention it. This reads like a random number and misleads anyone maintaining it. The names should say "rank", and the on-screen behaviour should stay exactly the same.

The score-label setter calls `GetUserRand()` and stores the result in `rand`. It compares that to 101, which the comments call the sentinel for a score below every threshold. On 101 it writes "未上榜" into `RandText`; otherwise it writes the number after "最高排名：". `GetUserRand` estimates the rank locally from the three-star score and does not query a leaderboard. Calling that value "rand" suggests randomness, so I want `GetUserRank` and `rank`. The comment in `OnStateEnter` that explains why the played level is saved also names `GetUserRand`, and it must change with the method.

This is purely a rename, and the threshold logic and the 101 sentinel stay as they are. `GetUserRand` carries no access modifier, so it is private by default. I still need to search the project for other callers, including any string or reflection lookups. I'm leaving `RandText` alone because it is probably a serialized field bound in the scene, and renaming it could break that binding. A quick check should confirm the label still shows "未上榜" when the rank is 101 and the number otherwise.